Usage search in an AL workspace misses field references made from inside a page extension's code. A table field such as Price is found where a report column, a calc formula's WHERE or a table extension's code uses it. But when a page extension of a page whose SourceTable is that table refers to the field by bare name, for example in a trigger doing "if Price = 0 then", the use is not reported. Find-usages should list these uses too, so renaming or auditing a field does not silently skip page extensions.

Bare-name resolution inside an object falls back to the fields of the object's "own" table. That table is chosen by a switch on the AlObject kind: a Table names itself, a TableExtension gives its extended table, and a Page gives its SourceTable property. PageExtension has no case, so it falls through to null. A page extension has no SourceTable of its own, so bare field names in its code resolve to nothing and never reach the usage index.

The table a page extension sees is the SourceTable of the page it extends. A helper for exactly that already exists, PartSourceTable, which today serves page parts. It already copes with both index modes: with objectNodes it goes through TryObjectSymbol, and without them it uses a direct Lookup, returning null when the page is unknown. I'll add a PageExtension case that passes the extended page's reference (Item3) to it rather than write a second lookup. Its summary and the doc comment on name resolution get widened to mention extended pages. If the base page isn't in the index, or has no SourceTable, the result stays null and resolution behaves as it does now.

The existing workspace test should gain a page extension ("Probe Item Card Ext") of a page over Probe Item, with code like "if Price = 0 then". Uses("Price") should then list that line next to the table extension, report column and formula. The test name and comment need to cover page extensions as well. Uses("No.") must not change.